When the trailer is selected and passengers spawn, the last prefab in the Passanger array never appears, because the random pick always leaves it out. Every passenger prefab should be able to spawn, so the full passenger variety shows up in play.

The spawn loop fills PlayManager.instance.PassangerNum for each index below PassangerCount. At each SpawnPoint it instantiates Passanger[Random.Range(0, Passanger.Length - 1)]. The integer overload of Random.Range already excludes its upper bound, so subtracting one shuts out the last prefab. With a single prefab in the array, the range is (0, 0), which still yields index 0, so it does not crash. With two or more prefabs, it just never picks the final element. The existing comment even describes the flaw as if it were intended.

The fix is to pass Passanger.Length as the exclusive upper bound and rewrite the comment so it says any prefab may be picked. I am not clamping or reordering the array, because the exclusive bound alone gives a valid index whenever the array is not empty. The precondition noted above the loop stays as it is: PassangerCount must not exceed the SpawnPoint length or the size of PassangerNum. A related test probably sets PassangerCount to 1 and checks that only the first slot is filled. Randomness makes the choice of prefab hard to pin down in a test.